Cancelling a product upload from the background worker does not stop the work promptly everywhere. In several item-processing loops (deleting related higher-end items, and parts of the lower-end item handling), cancelling only records a "task canceled" result, and processing goes on until a later check. The user keeps waiting, and extra items may still be deleted or uploaded after they asked to stop. Also, the "#null#" delete path sets the application id on the V2 proxy but not on the shared product proxy it actually goes through. Cancellation should stop the run immediately and consistently, and that delete should target the correct application.

In the higher-end delete loop, when backgroundWorker.CancellationPending is true, the code adds a ResultService with code 200 and SR.TaskCanceled to out_ResultService and then keeps iterating. The comment there even says the run only stops at the check after the product loop. Two more branches behave the same way: one inside a nested block of the higher-end handling, and one deep in the lower-end processing. The lower-end update loop, by contrast, already returns right after recording cancellation, and its comment calls out the difference.

This inconsistency is the cause of the slow stop. The loops that only record the result can do more deletes or uploads after the user cancels. They can also add a TaskCanceled entry once per remaining iteration, so duplicate cancellation results pile up. I'll make every one of these branches return false right after adding the result, to match the existing early-return loop. Relying on the single check after the product loop is the other option the code suggests, but that delays the stop and still performs side effects the user no longer wants. I'll update both comments so they describe the early return.

Separately, the "#null#" delete path creates a local ProxyProductApplicationService and chains the AppId assignment into _ProxyProductV2ApplicationService, but not into _ProxyProductApplicationService. The comment says that delete goes through the shared proxy, so the shared proxy probably keeps whatever AppId it had from an earlier product. I'll add _ProxyProductApplicationService to the same chained assignment from GetProductAppId(dataProduct). I still need to check that nothing relies on the shared proxy keeping its previous id.

Callers probably treat a false return as failure. I should confirm that the TaskCanceled result is enough for them to report cancellation rather than an error, and that returning early from inside the using block is harmless. It should be, since disposal still happens. Tests should pin down that cancelling during each loop stops further item calls, adds exactly one TaskCanceled result, and returns false. A separate test should check that the shared proxy's AppId matches the current product before the "#null#" delete.